The thrower squad code reads awkwardly in two places. It keeps a one-use local for the tick result, and it names the running maximum "worst" while the loop picks the deepest Englishman in reach as the rear target. I want these to read clearly without changing behaviour, so the targeting intent is obvious.

In the update, squad.Tick is stored in step and then only switched on. The stored value adds nothing, so I can switch on the call directly. Tick still runs exactly once per call while open, with ArrivedShare passed only during March and 0 otherwise. In the rear-picking loop, worst starts at negative infinity and is raised whenever a unit's line.DepthAt is greater. Units that fail InReach are skipped, and rear ends up as the in-reach unit with the greatest depth. "Worst" suggests a penalty is being minimised, which is the opposite of what the loop does, so I'm renaming it deepest.

This is purely a rename and inline. The comparison stays as it is: a depth that ties the current one does not replace it, so the first unit at a given depth wins. If no unit is in reach, rear keeps whatever it held before. Nothing outside this method should be affected. A test should pin down that the chosen rear is unchanged for the same set of units, including the tie case.